Every time a projectile sweeps its segment, the collision step walks all cached agents, players and towers again to find the largest body radius. It then uses that radius to size the spatial query. With many projectiles in flight and large candidate lists, this per-projectile scan is repeated work, because the candidate set does not change within an update. Compute the largest candidate body radius once per update instead, and keep the query radius exactly as it is today, so that hit detection gives the same results and stays deterministic.

Right now the per-projectile collision routine works out the query radius from four terms: half the segment length in XZ, the projectile's collision radius, the largest body radius among the candidates, and SpatialQueryMargin. It finds that largest body radius by looping over _agentCollisionCandidates, _playerCollisionCandidates and _towerCollisionCandidates on every call. Those lists are filled once per update by the loading routine, which sets _collisionCandidatesLoadedThisUpdate. So the maximum is the same for every projectile in the update, and the repeated loops cost O(projectiles × candidates) for nothing.

The natural place to compute it is the loading routine itself, right after the towers are sorted by TowerId and before the loaded flag is set. I'll add a private float field, _maxCandidateBodyRadius, reset it to 0 there, and fold in every agent, player and tower radius with MathF.Max. The query then reads the field. I considered caching the value lazily inside the query method, but that would need its own dirty flag. Tying it to the existing per-update load keeps one invalidation point. Computing it after the sort doesn't matter for a max, but it sits cleanly at the end of the load.

One edge case needs a look. The field is only valid once the candidates have loaded this update. I need to confirm that every path into the query method runs the loading routine first, probably guarded by _collisionCandidatesLoadedThisUpdate. Otherwise a stale value from an earlier update could shrink or grow the query radius. With empty lists the value stays 0, the same as before. A test should check that hits match the old behaviour when one large tower or agent sits at the edge of the query range. It should also check that the result stays correct when radii change between updates.